The rate fields and rate-adjustment code in HeroShopController (goldEpicRate, goldUniqueRate, criUniqueRate) wrap every literal in an explicit ObscuredFloat cast, including awkward forms like (ObscuredFloat)(-1). This makes the gold and crystal draw-rate setup hard to read and review, especially the long chain of branches that adjusts rates when a hero pool is empty. Please clean these assignments up so they read as plain numbers. Every rate value, the order of the branches and the draw behaviour must stay exactly the same. This is purely a readability change.

Today the three public rate fields start at 10f, 1f and 10f, each wrapped in an explicit ObscuredFloat cast. Two methods adjust them based on which hero dictionaries are empty. The crystal-side method sets criUniqueRate to 100 when epicHero_dic is empty and to -1 when uniqueHero_dic is empty. The gold-side method walks through combinations of normalHero_dic, epicHero_dic and uniqueHero_dic being empty. It assigns 100, 10, -1 or 10 to goldEpicRate and goldUniqueRate, and later branches overwrite earlier ones. Every one of these literals carries a cast, and negative values need extra parentheses. That noise hides the actual numbers, even though the numbers are the whole point of this code.

The casts add nothing. The fields are already declared as ObscuredFloat, and the type probably provides an implicit conversion from float. C# also lets an integer constant such as 100 or -1 reach that conversion through the standard int-to-float step. So a bare 100 or -1 assigned to an ObscuredFloat field should compile to the same thing as the cast version. I could instead change the integer literals to float literals like 100f for consistency with the field initializers. That only adds a different kind of noise, though, and the current code already mixes int and float literals. I'll write the initializers as 10f, 1f and 10f and leave the in-method values as plain integers, as the comparisons the draw code makes against them are in float either way. I'll confirm the implicit operator exists before relying on it. If it didn't, the build would fail outright rather than silently change behaviour.

The values need care. -1 acts as a sentinel meaning a tier cannot be drawn, and 100 means the tier is guaranteed. I must not flip a sign or drop a branch while editing, and I must keep the branch order. For example, when both uniqueHero_dic and normalHero_dic are empty, the result depends on the later combined branch overwriting the single-empty ones. The branch where all three dictionaries are empty, which blocks drawing, stays as it is. Nothing outside this class should need to change, because the field types and public names are unchanged. Inspector-serialized values on existing prefabs should be unaffected as well.

A test should fix the resulting rates for each emptiness combination. It should cover only normal empty, only epic empty, only unique empty, each pair empty, and all empty. It should assert that goldEpicRate, goldUniqueRate and criUniqueRate end at the same 100, 10, -1 or 10 values as before, and that the defaults remain 10, 1 and 10.